When the data fill for the DSinfo table fails, the error is logged but swallowed. Callers carry on as if the load succeeded, and partial or empty data goes unnoticed. The failure should still be logged but must also reach the caller, so the run can stop or react.

Right now the method runs in two stages. A failed connection open is reported through DataWarehouse.MergeMessageResult, and execution continues into the fill. Anything the fill throws lands in the outer catch, which builds ComandResult with the "[DS ERROR ERL 137 …" text, logs it through Default.DSUtilLog, and then returns normally. So the caller has no way to tell a successful load from a broken one. I'll add a bare throw after the log call. That keeps the existing logging and the original stack trace. I prefer this to wrapping the error in a new exception or returning a status flag, because either of those would change the method's signature or its error type.

The inner catch stays as it is, so an open failure still continues to the fill. That fill will probably throw, and the error will now propagate. I'll update the inner comment to say the outer catch logs and rethrows. Callers need a check, since they may now get exceptions they never handled before. A test should force the fill to fail and assert two things: the exception reaches the caller, and the log entry is still written.